Several parts of the mini games behave wrongly. The weekly rank puts the lowest score first and counts last week's scores. Tapping a highscore card for a player who is not a friend can open the wrong profile. A tile shown at once after an animated hide stays shrunk. A board set up at its default size can run past its tiles. A round that only ties the best score is greeted as a new highscore. The mini game tests should cover each of these so the rank, profile, tile, board and scorecard stay correct.

Today `GetCurrentRankingForMinigame` in the highscore manager keeps every positive score for the game, from any week, and sorts ascending. The lowest score ends up as rank 1, and a strong score from last week can push the user down this week. I mean to sort descending and keep only entries where `CurrentWeek` holds. To pin this down, the highscore test can add two rivals. Ben gets a score of 1 this week, below the user's best. Anna, a fixed id in the test, gets best + 1000 dated seven days back, written straight into the store. After `ForceRefreshData`, and once Anna's entry shows up in `Highscores`, the user must rank 1. With the old ascending sort Ben's 1 would come first, and without the week filter Anna would, so each fix is tested on its own.

The friend card's click builds a stranger `Friend` from `_currentScore.UserId`. When the card is set up through the long `Init` that passes a user id directly, `_currentScore` probably belongs to an earlier setup or is unset, so the profile can open for the wrong person. I want it to use the `userId` the card was given. In the challenge test I can reuse Ben's active card. I set it up for a newly created player, Erin, tap it, and wait for the `UserPage` header to show her full name.

`NameSearchLetter.SetVisible` with the immediate flag only toggles the background and text. If the animated hide had already shrunk `Content`, the tile comes back invisible in practice. Resetting the scale to one when showing fixes that. The test hides a tile with animation, runs half a second, shows it at once, and checks the scale is exactly `Vector3.one`.

`NameSearchBoard.Init` defaults to 6 by 7, yet it asks `WordBoardGenerator` for a fixed 7 by 11 grid. The doc comment even warns that the index lookups overrun `LettersOld` unless the caller's size covers that. The cleaner fix is to pass the caller's width and height through rather than changing the defaults, so the board's own parameters mean what they say. The test calls `Init` with two short names and the defaults. It expects a count of 2, 42 distinct board positions, and both names placeable on the grid.

For the scorecards, `PostGameCards` reads the stored highscore in `StartAnimating`. By then the round's score has probably already been saved, so a new best equals the stored value and shows as "new highscore". A round that merely ties the old best shows the same thing. I move the read to `Initialize`, before the round is stored. "Not your best" then applies whenever the earlier best is not below the round's score, and "new highscore" only when it is below. The try-again test gets a third round that finds one name on the first board, scoring the existing best of 110. It must show the "not best" header and text naming 110. A round that scores nothing still gets the same card.

Finally, `NameSearchFlow`'s wrap-around in `GetNextQuestion` never leaves its loop for an empty question list. So `Begin` should end the game with `endAction(false)` when `SortedQuestions` is empty, and the comment there should say so. The existing no-questions test should cover that path. I also update the class summary to mention the rank and the board's tiles and size.